The discharge computation breaks when the calculator setup file sits under a folder whose path contains spaces: the external MIKE tool receives a split path. It also hangs with no end when a tool writes a lot to its standard output or error. Both tools, the flexible-mesh extractor and the toolbox shell, should receive the setup path intact and finish however much they print.

Today the start info for the external tool builds `Arguments` as one string. For FM it is just `_calculatorPfs.FullName`, and for the toolbox it is "-run " plus that path. Nothing quotes the path, so a folder such as a temp directory with spaces is split into several arguments, and the tool gets a path that does not exist. I could wrap the path in quotes, but escaping quotes and trailing backslashes by hand is fragile. `ArgumentList` takes each argument whole and does the escaping itself, so I add "-run" and the path as separate items. I must stop assigning `Arguments`, because the two cannot both be set.

The second problem is in the run loop. `process.Start()` is followed directly by `WaitForExit()`. The outputs are probably redirected in the setup, since shell execute is off, but nobody reads them. Once a tool fills a pipe buffer it blocks on the write while we block waiting for it to exit. Calling `ReadToEnd` on one stream would still deadlock on the other, so I call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` and let both drain in the background, discarding the text. I should check that both streams really are redirected, because these calls throw otherwise.

A test should wrap both tool executables in scripts that write several hundred kilobytes to stdout and to stderr, and point TMPDIR at a folder with spaces. It should run both a dfs2 case and a dfsu case under a time bound and assert the discharge values are unchanged.